Some reports fail outright when the result set for the compliance or "other" section (the fourth or fifth table returned) has no rows, because copying those tables throws. The report should still render, showing those sections empty, whenever either table is empty.

Right now the report builds `dtCompliance` and `dtOther` with `moRpt.Tables[3].Select().CopyToDataTable<DataRow>()` and the same call on table 4. `CopyToDataTable` throws when the row set it gets is empty. The comment above those lines even assumes both tables always have rows, and that is not true. The detail tables just above already handle this. When the filtered `Select` returns nothing, they fall back to `Clone()`, which keeps the schema with no rows, so the report still binds to the right columns. I'll use the same pattern here, checking `Rows.Count != 0`. I still copy the tables instead of adding them directly, because a DataTable can belong to only one DataSet.

The same unguarded copy of tables 3 and 4 appears in other report classes, so each of them needs the identical guard. The misleading comments need updating too. A test should run a report with tables 3 and 4 empty, confirm no exception, and confirm the cloned tables keep their columns. A second test with populated tables should confirm every row still gets copied.